The analysis page is incomplete. Each finding should read as a plain sentence in the colour of its tone, but the list has no way to show that. The performance area is only a bare drawing surface with no balance curve line. The breakdowns (month, weekday, hour, per trade, side, symbol, asset class) never appear under the statistics. The page should show all of these once a window has loaded, so the report is actually readable.

The page builds its layout in code. The findings CollectionView binds ItemsSource to Findings but has no ItemTemplate, so each FindingRow probably renders through its default ToString instead of its Text in its Color. I'll give it a template that binds those two properties, and do the same for the SymbolRows list in the other partial. The curve area is a GraphicsView of height 200 with a SizeChanged handler and nothing drawing the line. I'll stack a Polyline over it in a Grid host so the points can be recomputed from EquityValues when the size changes. That handler probably needs to rebuild the points. It must cope with an empty array, a single value, a flat series and a zero width. CreateBreakdownSections already exists in the other partial, but nothing adds it to the results stack, so it goes in after the stats.

The other partial also declares its own constructor calling InitializeComponent and its own BoundLabel. Those clash with, or duplicate, what this file defines, so they go. Bars there moves to BarChart with ItemsSourceProperty and a 160 height. Whether BarChartView is still used anywhere else needs a look. A test should check that a finding row shows its Text in its Color, that the breakdown sections hide when their Has* flags are false, and that the polyline points stay inside the host bounds for empty, one-point and flat series.